In the import window, the code that sizes the workspace location combo is hard to read. It keeps a variable named `dpi` that actually holds pixels-per-DIP, and `maxText` is really a width. The file also has an image-namespace alias that nothing uses. As part of a wider naming cleanup across the views, I want these names to say what they hold and the dead import gone. The combo's sizing behaviour must stay exactly the same.

`SizeLocationCombo` builds a typeface from `WorkspaceBox`'s font properties. It reads `VisualTreeHelper.GetDpi(this).PixelsPerDip` into a local called `dpi`, starts `maxText` at 160, and grows it with the `FormattedText` width of each location item measured at size 13. It then clamps `maxText + 48` to the range 220–520 and applies the result to `WorkspaceBox`. Calling the local `dpi` is misleading, because `FormattedText` takes pixels-per-DIP, not a DPI figure. So I'm renaming it `pixelsPerDip` and renaming `maxText` to `maxTextWidth`. The `WpfImages` alias for the imaging namespace looks unused, so I'll drop the using. I'll confirm with a build that nothing in the file still refers to it.

I'm deliberately not fixing the quirk the comment describes, where text is measured at a fixed 13 instead of the combo's own font size. That would change widths, and this pass is about naming only. The other views get the same kind of treatment: cryptic locals like `op`, `wp`, `share_main` and `click` become descriptive names, and redundant `_ =` discards inside the dispatcher lambdas go away. The existing arithmetic example still holds: a longest item of 300 gives 348, and 600 gives 520. Any test should pin those widths, plus the floor case where short items give 220, so the rename is shown to be behaviour-neutral.